In the voucher entry screen, the item picker on each line offers a "create" action, but choosing it runs the selling-rate creation flow instead of creating a new item. Users expect it to create an item, with the current line passed along as context.

In VoucherEntryView, the line's item picker is a SearchComboBox whose CreateCommand is bound through the enclosing UserControl's DataContext, using the userControlAncestor RelativeSource. The path currently points at DataContext.CreateSellingRateCommand, so the picker's create action starts the selling-rate flow. That is almost certainly a copy-paste slip, since the neighbouring bindings for ItemTemplate and PickerHeaderTemplate come from the same ancestor. CreateCommandParameter stays an empty binding, so the line itself is still passed as the parameter.

The fix is to point the path at DataContext.CreateItemCommand. I still need to confirm that the view model exposes a command by that name and that it accepts a line as its parameter. A bad path in an Avalonia binding fails silently, so the create button would simply do nothing. A test or a manual check should confirm that the picker's create action calls the item-creation command with the correct row, and that selling-rate creation is no longer triggered from this picker.